When a mesh's display name triggers an opacity override, the opacity from the colour parameter file still ends up applied afterwards and replaces it. The override should survive, and the colour-file opacity should apply only when no override set one.

Right now `get_from_color_file` is declared inside the scoped block that starts after `clrBefore_IfUseColorFromParameterFile` is captured. That block contains the `GenericVisualization` handling and the early return. The flag's comment says it is cleared only when a display-name override sets the opacity, so the colour-file opacity further down does not overwrite it. The colour-file opacity step is probably outside that block. If so, it cannot see the flag and cannot honour it, and an override gets clobbered. I want to move the declaration up beside `clrBefore_IfUseColorFromParameterFile`, still initialised to true. That way the assignments inside the block and the later check share one variable. I prefer this to duplicating the override detection later on or restructuring the block.

The code that applies the opacity later still needs a look. It should test the flag and skip the file's opacity when the flag is false. A test should cover two cases. First, a mesh whose display name forces an opacity keeps that opacity. Second, an ordinary mesh still gets its opacity from the colour file.